The diagram automation peer has two failures. When the labeled-by property holds a plain UI element instead of an automation peer, the peer throws an invalid-cast error. When an image cannot be encoded to bytes, lamp picture lookup crashes instead of returning no match. Both cases should be handled gracefully, so UI automation clients and accessibility tools keep working.

GetLabeledByCore reads AutomationProperties.LabeledByProperty and hard-casts the result to AutomationPeer. That property is usually set to a UIElement, such as a label, so the cast throws. The fix is to check whether the value is a UIElement and, if so, get its peer through UIElementAutomationPeer.CreatePeerForElement. Otherwise the existing cast stays, and the base.GetLabeledByCore fallback stays when the lookup fails. I am keeping the existing AutomationPeer cast rather than switching to an `as` cast, so any other unexpected type still fails loudly. It also keeps peers that are stored directly working.

In the image path, ImageSourceToBytes probably returns null when encoding fails. BytesToImageHash would then fail on null bytes. The existing comment already says unknown pictures map to null, so returning null early fits the method's contract. A test should cover a label element resolving to its peer and a null-encoding image returning null.